Saving and loading a game loses every empire's cities. Today the interior agency writes only its militia-update turn and the base agency state, and on reading it skips over its element. A loaded game therefore comes back with no cities, districts or militia. The agency needs to save its cities and restore them on load, each in its region, known to the game's entity registry and in the agency's city list, so that a saved game resumes as it was left.

Right now DepartmentOfTheInterior.WriteXml writes TurnWhenMilitiaWasLastUpdated and calls base.WriteXml, and nothing else. ReadXml reads that attribute, calls base.ReadXml, and then does a bare ReadStartElement that persists nothing. City can now serialize itself: its garrison and units, WorldPosition, Ownership, Militia and Districts. So the agency only has to write a "Cities" element with a Count attribute and one serializable element per city. On read it makes each City from its saved GUID, with game.Empires.Length as the second argument, and reads it. I am reading the GUID and Count up front rather than relying on a default constructor, to match how Garrison reads units and how City reads districts.

After a city is read, several things City does not do for itself remain. Its Region has to be looked up from its WorldPosition. The city, its militia and each district have to be registered with GameEntityRepositoryService (units are already registered by Garrison). Then it goes through AddCity so the collection-changed notification fires, just as for a founded city. An empire with no cities still writes an empty Cities element with Count 0, and reading must consume it cleanly. A round-trip test should check the following after load: the city count, that the GUIDs are preserved, that the cities, districts and militia can be looked up in the registry, that each city has a Region, and that the militia-update turn is unchanged.